When a public session is already open, the log-file operations (create log file, get log file, notify get log file) send their request with an empty AuthKey instead of the session's key, so the device probably rejects or mishandles them. Each request should carry the open session's key, and the per-call login path should keep working as before. Separately, when a call returns a non-success status without an error list, that failure is dropped and the sequence still reports success ("1"). Any non-success status should reach the sequence result, with or without error details.

In the three log-file sequences the code sets up a local authKey that starts out null. If this.IsLogin is false, the sequence calls Login(ref authKey), which fills the local with a fresh key. If a public session is already open, nothing fills authKey, yet each request still sets OperatorInfo.AuthKey = authKey. The request then goes out with a null AuthKey even though the open session's key is held in m_Authkey. The comment above the login branch says so plainly. The same assignment appears in CreateLogFile, GetLogFile and NotifyGetLogFile, so all three need the same fix.

I want to choose the key at the point where each request is built: this.IsLogin ? m_Authkey : authKey. I could instead copy m_Authkey into authKey at the start. But the local is passed by ref to Login and probably drives the logout/cleanup that follows. Putting the session key into it could make the sequence treat a session it does not own as one it opened. Choosing per request leaves that bookkeeping alone. I also need to update the comment so it says the request carries m_Authkey during a public session.

The second problem is in AddErrorInfo. Right now it only acts when the message status is not null, TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are present. If a call fails but returns no list, the whole block is skipped, the status replacement never runs, and the sequence keeps reporting "1". That hides real failures from callers. The fix is to widen the outer condition to "not null and TotalStatus is not '1'". That way the status replacement, which the existing comment describes as replacing the sequence status, happens for every failure. The check for a missing message list then moves inside the block. It goes after the sequence's own ErrorInfoList is created and before the foreach, and returns early when there is nothing to copy.

The order inside the block matters. If I return before creating the sequence's ErrorInfoList, a failed sequence could still have a null list, and callers that read it could hit a null. Creating it first means a failed sequence always has a list, even an empty one. The early return must come before the foreach, because the loop would throw on a null StatusErrorInfo. A null messageStatusInfo still counts as no error, and a status of "1" still leaves the sequence status untouched. Because the last failing call still decides TotalStatus and the error lists still build up across calls, a failing call with no list can now overwrite an earlier failure's status while that earlier call's entries stay in the list. This matches the "last failing call decides" behavior the comments already describe.

No other file needs to change. The other sequences in this class that call AddErrorInfo pick up the new status handling automatically. Any callers that relied on a silent "1" for list-less failures will now see the failure. That is the point of the fix, but it is worth checking where sequence results are read.

Tests should cover the following. With IsLogin true, each of the three requests carries m_Authkey. With IsLogin false, each carries the key returned by Login. A message status that is not "1" and has a null ErrorInfoList, or a list with null StatusErrorInfo, sets the sequence TotalStatus to that value and leaves an empty, non-null ErrorInfoList. A failure that has entries still copies them. A success status leaves the sequence unchanged.